When a dashboard file (Sydx) refers to several data sources and one of them points at a file that no longer exists, the missing-file dialog always shows the first data source's path. The new location the user picks is then always written into the first data source, even when a different one failed. As a result the wrong source gets repointed and the broken one stays broken. The dialog should show the source that actually failed, and the user's chosen path should be applied to that source.

Right now the catch block that handles the missing file logs the exception, closes `xmlFile`, and builds a `CustomAlertBox` with `OldFilePath` taken from `dataSources[0]`. If the user confirms, `alert.FilePath` is stored in `FailedFilePath`. On the next load, the block at the top writes `"FilePath = …"` into `dataSources[0]`'s connection string and clears `FailedFilePath`. Both places hard-code index 0, so with more than one data source the prompt and the fix can land on the wrong one.

The exception already carries `ex.FileName`. So in the catch I look for the first data source whose connection string contains that file name, compared case-insensitively since file paths usually are, and I skip sources with a null connection string. If nothing matches, or the file name is empty, I fall back to `dataSources[0]`, which keeps today's behaviour. To carry the choice across the reload, I keep the failed source's connection string in a private field, `_failedConnectionString`. It is set only when the dialog returns true. On reload I find the source whose connection string equals the stored one, fall back to index 0 again, apply the new path, and clear both the field and `FailedFilePath`. I match by connection string rather than by index because the list is rebuilt from the file on each load. Storing an index would also work if the order stays stable, but matching by content does not depend on that.

There is a limit to this. If two sources have the identical connection string, the first one wins, which is probably fine since they point at the same file anyway. A test should load a file with two sources where only the second file is missing. It should then check that the dialog shows the second source's path and that, after the user picks a new path, only the second source is updated. A second test should check that the fallback to the first source still applies when the file name can't be matched.